Inside the App panels (the table panel menus, the dividends calendar, position and instrument details panels and others), calls to the shared localization helper are written as `Charting.Localization2`. C# resolves that name against the enclosing `App` namespaces before the top level. If anything named `Charting` appears in that scope, these calls no longer reach the real helper, and the build breaks or binds to the wrong thing.

Every one of these calls should always reach the top-level `Charting.Localization2`, whatever names exist nearby. The translated menu texts, tooltips, messages and hidden-item checks must behave exactly as they do now.

Today this file builds its popup menu items with bare `Charting.Localization2.Translate(...)`. That covers Settings, the filter manager, Find, Export, Group By and its None entry, table alerts, the columns manager and symbol info. The same helper supplies the validation reasons for no selection and multiple selection per `SelectionKind`, and the Lock/Unlock texts. The Group By visibility check also uses it, calling `TranslateIn("panel.menu.GroupBy", "en")` and comparing the result to "#hidden#" in two places.

All of these lookups sit inside `namespace App.Panels`. An unqualified `Charting` is searched first in `App.Panels`, then in `App`, and only then at the global level. A `Charting` namespace or type under `App` is probably being introduced, or may be at any time. If so, it takes over the lookup, and `Charting.Localization2` either fails to resolve or resolves somewhere unintended. The fragility is in the call sites, not in the helper.

I want to anchor each call to the root with `global::Charting.Localization2`. I considered other options. Renaming whatever collides would only defer the problem. A using alias would add a new name that every reader has to learn, and every call site would still need to change. A file-level `using` does not help, because enclosing-namespace members still win over imported ones. The code already uses this style elsewhere, for example `global::Core.Enums.EnumDescriptionExtensions` in the dividends calendar. Applying the same prefix here is mechanical, explicit and consistent with that.

Behaviour must not shift at all, so I keep every resource key, argument and surrounding condition exactly as it is. The "en"-based hidden check for Group By keeps its language-independent comparison in both places. The interpolated `BusinessRejectMessage.{ErrorCode}` key in the dividends calendar stays intact, as does the `string.Format` around the fees tooltip in the instrument details panel. The only thing that changes is how the compiler finds the type. `Localizer.IsHidden` and the other unqualified references are left alone. Whether any of them could collide the same way still needs a look.

The same bare reference appears in many other files under `App`. Those include the dividends calendar's error message box and `Localize` method, the position panel's chart, level 2, trades and order-entry menu items and its no-rows reason, and the instruments info panel's title, tooltips and synthetic-instrument message. All of them need the same qualification. Otherwise the build still breaks, just in a different file. Probably more files outside the ones I am touching also carry the pattern, so I will search the whole project for unqualified `Charting.Localization2` inside `App` namespaces rather than trust a partial list.

For verification, the decisive check is that the solution compiles with the colliding name present. A search should also find no remaining bare `Charting.Localization2` under `App`. Beyond that, a test or manual pass should confirm that menu captions, Lock/Unlock toggling, the selection-reason tooltips and the Group By hide rule produce the same strings as before. That matters most for the case where the "en" translation of `panel.menu.GroupBy` is "#hidden#" while another UI language is active.